When the app runs on a device whose regional settings use a comma as the decimal separator (many European locales, for example), incoming telemetry such as heading, turn radius, GPS altitude, speed over ground and convergence is read wrongly or fails to parse. The parsing of these numbers should give the same result on every device, whatever its locale, so the airplane display behaves the same everywhere.

The packet handler in AirplaneControllerScript splits the incoming string and calls double.Parse on split[3], [4], [5], [7] and [8] with no format provider. That means the current thread culture decides the decimal separator. The sender writes numbers with a dot. Under a comma-decimal culture, "12.5" is either rejected or read with the dot taken as a group separator. Then heading, turn radius, gpsAltitude, receivedSpeedOverGround and Convergence come out wrong. I'm passing CultureInfo.InvariantCulture to each call, so the wire format is always read the same way. I'm not changing the app-wide thread culture. That would be a broader side effect on UI formatting.

A "NaN" heading still parses under the invariant culture, which the existing comment relies on. bool.Parse on split[6] doesn't depend on culture, so it stays as it is. The same culture-bare parsing of floats and doubles appears in other scripts and XML readers, so those get the same treatment. The int.Parse calls are probably fine as they are. A test should run the packet parsing under a comma-decimal culture such as de-DE and check that "12.5" comes back as 12.5.